The construction-in-progress flag in SetupImageWindow, and the matching one in a sibling control, is misspelled "Construlting". That makes the code harder to read and harder to search. It should be spelled correctly, and painting and resize behaviour during and after construction must stay exactly as it is.

In SetupImageWindow a private bool, Construlting, starts true and is cleared as the last step of the constructor. Until then, OnPaint fills the control with black, unless design mode has already taken that branch. OnResize calls base.OnResize only when the flag is false, and it returns early in design mode. The only problem is the name. Anyone grepping for "Constructing" misses it, and it looks like a typo. A sibling control in the same namespace has a field with the same misspelling, used around ThumbnailVisible setup and IsBinding, so I rename both to Constructing together and keep the spelling consistent.

This is a pure rename of a private field. I don't add an IsConstructing property or change the initial value, because only the name is wrong. Both fields are private, so probably no other references exist, but I still grep for the old spelling, including in comments. A test would check that a freshly built control paints normally and forwards OnResize to the base class.